In the soil-type window, the shear-wave velocity (Vs) field on the alternate tab shows and accepts values in mm/s, so 250 m/s appears as 250000. Users think in m/s. The field should show m/s with an "m/s" unit label, accept typed m/s values, and show the same value when the window is reopened.

Today FormTipoTerreno loads Vs by converting g_db.tt2_vs from m/s to mm/s with UMis.ConvertiVelocita and putting the result into c_tervs.NumValore. When the text changes, it converts NumValore from mm/s back to m/s. The control's text is the raw mm/s number, and the existing test in DatiTerreniTests pins exactly that: it compares against tt2_vs * 1000 and types "250000". I could drop both conversions and make the control hold m/s. I'd rather keep the control holding mm/s, which its load and save paths already assume, and change only what it displays and reads as typed input to m/s. That leaves the conversions and the g_db storage unit alone, so the FormTipoTerreno comments only need rewording to say the value is held in mm/s but shown in m/s.

The test should check three things. The displayed text plus the adjacent label reads "300 m/s". Typing "180" stores exactly 180.0 in tt2_vs(0). Closing and reopening the window shows plain "180", not a rescaled or padded value. The reopen check matters because a mismatch between load and display would only show up there.